A printer's print mode is typed with a domain-only dispatch-mode enum. Its member names, such as FileBased and Agent, differ from the print-mode enum in the printing transport library. So every boundary has to translate between the two, and the handlers can drift apart. I want the Printer entity to carry the transport library's print-mode values directly, with Driver still the default, so there is one vocabulary for how a printer is driven.

Right now Printer exposes PrintMode as PrintDispatchMode, defaulting to PrintDispatchMode.Driver. Create and UpdateConfig take the same type. The create and update handlers parse request strings into it. When parsing fails, they fall back to different values: Agent on create, FileBased on update. I'm retyping the property and both method parameters to the PrintMode enum from Alnerio.Printing.Transport, and adding that using. I'm keeping the property name PrintMode even though it now matches its type name. C# resolves a same-named property and type, so the PrintMode.Driver initializer and default argument still bind to the enum member. I'm not wrapping or mapping the old enum, because that would keep the duplication I'm trying to remove. I'm leaving the Domain.Printing.Enums using in place for now, since it may still serve other types; that needs a check.

Every caller has to move too. The create handler should fall back to Driver and the update handler to File, and their comments need to say so. Anything else that reads Printer.PrintMode also needs a look, probably DTOs, mappers and EF configuration. Persistence is the risky part. If the column stores enum names or numbers, the old values have to map onto the new enum, or existing rows will misread. Tests should pin the Driver default, parsing of each transport mode name, each handler's fallback value, and a save-and-load round trip through the database.